Every UI test in the suite opens the main window and closes it by hand with the same try/finally around Ui.Apri and Ui.Chiudi. One test class even keeps its own private copy of that wrapper. The boilerplate is noisy, and a test can open a form and forget to close it. I want one shared way to open the window, run some steps in it and always dispose it afterwards.

Right now Ui.Apri builds FrmEvleTra on the UI thread through Esegui, shows it and returns it. Ui.Chiudi disposes the form on that same thread. Every caller wraps its work in try/finally so the form gets disposed even when an assert throws. That covers the import tests, the send helper Invia, the grid view test and the password test. One test class already has a private static ConForm(Action<FrmEvleTra>) that does exactly this. Nothing stops a test from calling Apri and then leaking the form, and the same pattern is written out many times.

I'll turn that private helper into Ui.ConForm(Action<FrmEvleTra>) and drop Apri and Chiudi. Then the only way to get a form is through a scope that always disposes it. I'd rather do that than keep Apri/Chiudi next to the new helper, because keeping them leaves the unpaired call open. Every caller has to move: the private helper's call sites become Ui.ConForm. Bodies that capture locals become lambdas. The CNS test can pass Importa as a method group inside its using block. Disposal still runs in finally, so asserts that fail inside the lambda still close the form. Anything done after the lambda, like the timeout log check in Invia, keeps running after disposal as before. No new tests are needed. The existing ones should pass unchanged, and a grep should find no remaining Apri or Chiudi references.